The machine search sometimes finds the machine and then fails on its status: the status answer can arrive in several pieces, and only the first piece gets read, so the reply fails validation. Also, if an error happens after the machine has been found, the search quietly moves on to other ports instead of keeping the one it found. The search should read the complete status and stop on the port where the machine was found.

Right now the search writes ReadMachineStatus and loops only while BytesToRead is 0, up to 10 seconds. The first bytes to arrive end the wait, and the buffer is sized from that partial count, so ResponseParser.IsValid sees a truncated frame. Every Read also passes BytesToRead a second time as the count. If more bytes arrive between sizing the buffer and reading, the count exceeds the buffer and Read probably throws. The bare catch then hides that and moves on to the next port. I'll pass buff.Length instead, and do the same in the other reader that has this pattern.

For the wait, I'll keep the loop and its 10-second limit. It will also keep waiting while the count still changes across a 100 ms sleep, so it ends once data has arrived and nothing new came during one sleep. PortHelper.WaitingBytes needs the same rule. A continuous stream still stops at the 10-second limit. In the catch, I'll break when result.IsFinded is already true, so an error during the status step keeps the found port. Errors before that still move on to the next port. A test should feed the status in two chunks less than 100 ms apart and expect a valid parse. A second test should throw after detection and expect the search to stop on that port.